The room bottom bar no longer builds against the cleaned-up protocol enums. Several room switch types, a room pattern and a privacy type it refers to by old alias names are gone, and only the names that match the server protocol remain. The bar needs to use those names, so that it still reacts correctly to pushed room switches: ban speak, chat effect, wish gift, barrage game and gift lucky moment. The wish button must still show for single-live owners, and the welcome-effect privacy setting must still load and toggle. Otherwise the client cannot build, and these switches may respond to the wrong values.

The bottom bar has a handler for RoomOnOffStatus pushes that switches on the message type and writes the matching flag. RoomOnOffTheme sets RoomThemeOnOff. The ban-speak type calls RefreshRoomBanSpeakState. The message-effect type sets IsMsgEffectOnOff and copies it into m_roomBaseInfo. The wish-gift, barrage-game and lucky-moment types set their flags on m_roomThemeInfo. In two places the bar also decides ShowWishBtn: the owner must be in a single-live or single-star room with the quick template and SingleStatus set. InitPrivacySettingAsync asks for the welcome-animation and lucky-moment privacy switches. The toggle that changes the welcome effect sends the opposite of the current IsWelcomeEffectOn.

The Pb enum file now holds only the protocol names. From RoomOnOffType, the entries RoomOnOffPanelBan, RoomOnOffMsgEffect, RoomOnOffWishGift, RoomOnOffBarrageGame and RoomOnOffLuckyMoment are gone, along with BanSpeakOnOff, RoomUserListSortNew and others. These were not harmless aliases. Each carried its own number in the 109–133 range. For example, RoomOnOffLuckyMoment was 122, while ROOM_GIFT_LUCKY_MOMENT_ON_OFF is 108. So the old case labels probably matched numbers the server never sends for those switches. Moving to the protocol names fixes the build, and it likely also makes these cases fire again. The pattern SingleLiveRoom and the privacy value PrivacyBlockWelcomeAnimation are probably gone in the same way. Their protocol counterparts are NrpSingleLive and RoomWelcomeEffect.

I could put the old names back into the enum, or compare against raw integers. Both would split the client from the generated protocol again, and the enum file should stay generated output. So I point every reference at the protocol name: RoomBanSpeak, ChatEffect, RoomWishGiftSwitch, RoomBarrageGameEntry, RoomGiftLuckyMomentOnOff, NrpSingleLive and RoomWelcomeEffect. The handler bodies stay as they are. Only the labels and comparisons change.

There are edge cases to check. A C# switch rejects two case labels with the same constant value. I need to confirm that none of the new names shares a value with RoomOnOffTheme, PcRoomGreeting, RoomOnOffShowLinkMicSwitch or RoomChorus, which stay in the same switch. SingleStarRoom stays in the wish-button condition, so it still has to exist in NewRoomPattern. PrivacyLuckyMoment also stays in the request list. Both are worth a glance. The inverse value in the welcome-effect toggle (Off when the effect is on) is unchanged, and so is the comparison of OnOffVal against Switch.On.

Other consumers of the removed names need the same update. The talk module's ban-speak handler moves from BanSpeakOnOff to RoomBanSpeak. The user-list sort check moves from RoomUserListSortNew to RoomUserWeightRankNew. The blind-date, Moba, Disco and celebrity pattern checks, the clan channel, and the clone-enter and on-chair privacy types move to their protocol names as well. After that, any remaining reference to a removed name should show up as a compile error, and I will fix each one the same way.

A test should send a RoomOnOffStatus for each of RoomBanSpeak, ChatEffect, RoomWishGiftSwitch, RoomBarrageGameEntry and RoomGiftLuckyMomentOnOff, once with status On and once with another value. It should then assert the matching flag, or for RoomBanSpeak that the ban-speak refresh ran. A second test should place an owner in an NrpSingleLive room with SingleLiveQuickTpl and SingleStatus true and expect ShowWishBtn. A third should check that the privacy request lists RoomWelcomeEffect and that a RoomWelcomeEffect reply with On sets IsWelcomeEffectOn.